The polygon area/centroid calculation in the Ritsu utility gives wrong results. It drops the closing edge from the last vertex back to the first, and it also leaves the last computed term out of the sum. Any closed polygon should be handled correctly, so that area-based results can be trusted.

Right now the shoelace loop runs `i` from 0 to `vertCollection.Count - 2`. It pairs each vertex with the next one, so the edge from the last vertex back to vertex 0 never contributes. The summing loop makes it worse: it stops at `ptsA.Count - 1`, so the final consecutive-pair term is discarded too. Both errors are off-by-one, and together they make the cross-product sums wrong whenever the two dropped terms do not cancel. I'll make the first loop cover every index and take the partner as `(i + 1) % Count`, which wraps to the closing edge. Then I'll sum every term. Wrapping with a modulo keeps one uniform loop instead of a special-cased tail, and it matches how the segments of `Region2D` are now built from vertex `i` to `(i + 1) % Count`.

Centring on `meanX`/`meanY` stays as it is, since the closed shoelace sum does not change under translation. With a single vertex, the modulo pairs the vertex with itself, and every term is zero. Tests should check a unit square and a triangle against known areas, in both vertex orders. They should confirm the closing edge now counts. Callers that relied on the old result probably need a look.